Game database entry classes such as GameDBAchievement, room types, perks, prefab objects and notifications expose their XML-serialized properties with private setters. These fields can't be assigned from outside the class. We want them writable so entries can be populated or adjusted through the normal XML serialization path and from other code.

Right now every [XmlElement] property on GameDBAchievement has a private setter: StatisticRef, StatisticValue, PlatformValue, IconIndex and Hidden. The other DatabaseEntry subclasses follow the same pattern. That blocks any outside code from assigning these values. It probably also limits what XmlSerializer will handle, since it expects public read/write members. The simplest consistent fix is to make the setters public across all of these entry classes. I prefer that over adding constructors or per-class setter methods, because the data stays a plain serializable shape. GameDBRoomType, GameDBPerk, GameDBPrefabObject, GameDBNotification, GameDBRoomEquipmentRequirement and the remaining entry types need the same treatment so nothing is left inconsistent. [XmlIgnore] cached lists, like RequiredObjectsCached, stay getter-only over their private fields, since OnPostLoad fills them.

A test should pin down a round trip. Serializing a GameDBAchievement with its fields assigned from outside, then deserializing it, should give back the same StatisticRef, StatisticValue, PlatformValue, IconIndex and Hidden. Array properties such as Tags and RequiredEquipment should survive the same round trip.